The CSV importer for the key guard configuration builds its root device node with a magic DevType of "43" written inline, wraps that node in a pointless extra XElement copy, and uses confusing names: the split CSV fields are called "names" even though they are columns, and the key serial uses a snake_case local. The same error message is also built in three separate places. I want this code tidied so the device type comes from the shared Bastion constants and the names say what they hold. The XML produced for a valid CSV and the error result for a bad file must stay exactly the same.

Today the importer creates a "Config" root and a "Node" child with DevType "43" and Address "1". It does this by calling new XElement on an XElement that was just built, which only deep-copies it. The copy is harmless but misleading, so I'll construct the Node directly. The literal "43" is the bigger problem. It is probably the group device type, and the Bastion projects keep such codes in a shared constants class. So I'll reference TBastionDevTypes.tpGroup and add a using for BastionCommonConst. If the code changes there, the importer follows, and a reader can see what kind of node this is.

One thing I have to check before relying on that constant is its type. XAttribute takes an object and stringifies it. If tpGroup is an int constant, the attribute comes out as the same numeric text as before. If it were an enum, ToString would write the member name instead of the number, and whatever reads DevType later would probably fail to parse it. I'll confirm the declaration, and I'll also confirm that its value really is 43. Otherwise this tidy-up would quietly change the output.

The loop splits each line on ';' and calls the result names, although index 0 is the name, 1 the place code, 2 the key address, 3 the key serial and 4 the room. Renaming it to columns makes those indexes read correctly. key_serial becomes keySerial to match the rest of the C# naming. The error text "Неверный файл конфигурации!" is copied into a throwaway local in three branches: the header check that the input starts with "\"Название", the room digits/letters check (more than 5 digits or more than 1 letter), and the catch-all. I'll pass the literal straight into the Tuple. Pulling it into a shared constant would also work, but inlining keeps each return self-contained and the message text identical. The parsing rules themselves stay as they are. That covers the code fallback to code++ when TryParse fails or the column is empty, the int.Parse on the address, the throw when ToBytes returns null, and the room regex.

The companion change in the driver-side config merge is in the same spirit. The two locals there are swapped in meaning. LIntDevType actually holds the parsed address and LAddr holds the parsed device type. Swapping the names to LAddr and LDevType makes the assignments to Addr, DevType and IconIndex read honestly without changing what is assigned. The $ prefixes on strings with no interpolation holes just go away.

Edge cases are unchanged by design. A header shorter than nine characters still throws from Substring inside the try and lands in the catch. Rows with fewer than four columns still fault into the same generic error. An optional fifth column still falls back to "[не указан]".

For testing I'd pin the full XML output for a small valid CSV before and after, comparing especially the DevType attribute text on the root Node. I'd also check that a bad header, an oversized room number and a malformed key serial each still return false with the same message.